The main window's sale controls are incomplete. Once lines are added to the current sale, nothing finishes it: validating does not move the sold quantities and totals into the stock, does not record the sale lines or the customer's order, and the sale stays open, so Modify and Delete keep refusing with "Vous avez une vente en cours". Cancelling does not clear the sale either. The product and client search boxes also do not filter anything. Validating should update the stock, log each line and the order, and save everything. Cancelling should leave the stock untouched and log the lines as cancelled. Either one should close the sale and clear the screen. Typing in a search box should list matching products or clients.

The Vendre window already does the bookkeeping for each line. Each time a line is added, the matching product's row in the "vente" table of MonDataSet3 gets its running figures: t0 for remaining quantity, then sold count, sales amount, profit and stock value up to t4. The line also goes into ListView1, and sommetot and TextBox2 carry the total. The cont flag marks a sale as open. What is missing is on the main form: nothing reads those running totals back into MonDataSet's "stock" table, nothing writes "vend" or "commande" rows, and nothing resets cont. That last gap is why Modify and Delete stay blocked.

For validation I copy t0 to t4 from each "vente" row into the "stock" row whose Produit matches nom. I do not recompute them from the list view. The same product can appear on several lines, for example Savon 3 and then Savon 4, and the "vente" row has already summed them. Recomputing would mean repeating Vendre's logic and risking a mismatch. The sale log works per line, though. Each ListView1 item becomes a "vend" row with product, quantity, unit price, amount, that line's profit and datvend. The order becomes one "commande" row in RechDat with datvend, the customer name from NomClientText and sommetot. The line profit needs the purchase price, so a small helper looks up Prixdachatdelunite in stock and subtracts price times quantity from the amount. I mean this to match the formula Vendre uses, which is worth checking. If no stock row matches, the purchase price stays 0 and the profit equals the amount.

The "vend" table seems to start with a placeholder row whose Produit is " ". I clear it before the first real rows go in. Reading Rows(0) assumes the table is never empty, which holds only if startup always seeds it. That still needs a look. Validation does nothing unless cont is set, so clicking it with no open sale writes nothing. Cancel has no such guard. It simply logs whatever lines exist into "ajout" with "Annulé" in the quantity-after column and the current time, leaves stock alone, and closes the sale.

Validate and cancel share the same closing steps, so I put them in one routine. It puts the "vente" table back to its single placeholder row (" " and five zeros), the way Demarrage leaves it. It empties ListView1, zeroes sommetot, clears TextBox2, and resets cont and bobo. It writes MonDataSet, MonDataSet3 and RechDat to SavStockFile, Rapport and BDDFile. Finally it rebinds StockView so the grid shows the new quantities.

The two search handlers rebuild RechDat's "rech2" (product, quantity, unit sale price) and "rech" (name, first names, contact, address) on every change. They use a plain Contains on the late-bound field, so matching is case-sensitive.

A test should stock Savon and Riz, sell Savon 3, Riz 2 and Savon 4 to a named client, then validate. From the saved files it should check that Savon ends at 5 in stock with 7 sold, 1400 in sales, 350 profit and 750 stock value, and that Riz is at 8. It should check three "vend" rows with per-line profits of 150, 100 and 200 dated datvend, and a "commande" row for the client totalling 1700. It should also check that the "vente" table is back to its placeholder, the list and total are empty, cont is false, and Modify opens again without a message. Cancel deserves a similar test: stock unchanged and "Annulé" rows present.